Installing a package that covers several releases does its database steps in one request: run a release's script, record the release, then the next release. The steps after the first no longer work, so releases that were installed are not all listed as installed. Every step should work, and the release list should show each recorded release.

`AddPackage` and `ExecuteScript` each take `newConnection` inside a `using` block, so the connection is disposed when the method returns. Probably `newConnection` gives back the same connection object for the whole request, not a fresh one each time. That would explain the failure: disposing a `SqlConnection` clears its connection string, so the next helper that gets that object cannot open it. Closing releases the connection just as well and leaves the object usable. So I'll keep the same body but replace `using` with try/finally, and close only when `conn.State` is `ConnectionState.Open`. That covers failures before `Open` as well. Creating a new connection in every method would also work, but it would mean changing `newConnection` and whatever else depends on it, which I still need to check.

In `ExecuteScript`, if a batch throws before `Commit`, closing the connection should still roll back the open transaction, which `using` did too. Other helpers that still dispose `newConnection` need a look. The test should run the script and `AddPackage` twice in one request, then check that `BuildInfoTb` reports releases 1 and 2 as installed and release 3 as not installed.